When the home page first opens, the header's plant-status clock does not show the current planter's state. It only catches up on a later refresh, so the first view is stale or empty. The clock should be correct as soon as the page appears. Separately, the third home tutorial message has a typo: "ダブルタッフ" should read "ダブルタップ".

In the page's Start coroutine, `pot` is looked up and the footer's `updateData` callback is wired up, but the header clock is never refreshed there. The first refresh probably happens in OnEnable, which runs before Start. The background components hook the clock in their own Awake, and on first activation that Awake runs after the OnEnable refresh, so they miss it. I could reorder Awake and OnEnable, or change how the backgrounds subscribe, but both touch other components and script order. The simpler fix is one more call in Start, by which time every Awake has run: `header.plantStatus.timeBase.Show(...)` with `FenteLio.MyPage`'s `GetCurrentPlanter()`. It repeats the OnEnable refresh, which should be harmless since it only displays state. I add a comment explaining why the call is needed.

The tutorial message is a plain typo, ダブルタッフ for ダブルタップ, and I fix it in the same pass. A test should open home with a known planter and check right away that `timeBase.day` shows the expected day.